Adding slaves from the device repository misbehaves in several ways. If a device's ESI file has gone missing from the cache, the insert still shifts the existing slaves before giving up, which leaves the configuration damaged. It should refuse up front and tell the user to reinstall the file. Slaves pushed down by an insert get physical address 1001 + slot, while delete and reorder use 1000 + slot. A device with only outputs (no TxPdo) cannot be added at all. CoE channel info from the profile is never copied. The info panel shows vendor and product ids as truncated raw strings, not as proper fixed-width hex.

In insert mode the add routine shifts every slave after the anchor down one slot. It clones each slave's Info, rewrites AutoIncAddr and PhysAddr, and moves SlaveDeviceEsiInfo. Only later does it build the cache path from slaveDevice[new_slvindex].localfile and check File.Exists. The comment there admits that returning at that point leaves the shifted slots and the fields written so far in place. The device count does not go up and the main tree is not refreshed. The result is a duplicated slave in the configuration that the UI does not show. The fix is to check the file at the very top, right after the existing empty-LocalFile guard, using the selected node's LocalFile. If the file is missing, I show an error telling the user the slave ESI file is lost and must be reinstalled, and I return before anything is touched. I leave the later check in place as a backstop. It probably resolves to the same file, and I reword its comment so it says the file was already checked before any shifting.

The address mismatch is a plain off-by-one. Shifted slaves here get i + 1001, matching the code comment's example, but the other paths (delete, reorder) use 1000 + slot. I change the add path to i + 1000 and correct the comment example to slot 4 → PhysAddr 1004. The same 1001 + i appears in another add-like shift elsewhere in the project. It needs the same correction so that every operation agrees. An existing test asserts 1004 for slot 3 with a "1001 + slot" note. That test has to become 1003.

The PDO crash comes from pdocount being computed as device.RxPdo.Length + device.TxPdo.Length. An ESI with no TxPdo element probably deserializes to a null array, so the add throws. I could null-check at each later use of RxPdo and TxPdo. Normalizing both arrays to empty once, before the count, is simpler and keeps the loops that follow unchanged. A small generic helper that returns the array or an empty one does this. The Rx-first, Tx-after layout of Items is unaffected.

The CoE profile branch compares the item type's FullName to "EtherCAT.ESI.ProfileTypeChannelInfo". The comment warns that a namespace mismatch silently skips it. That is what happens: the type sits under EthercatTool, so the full name is "EthercatTool.EtherCAT.ESI.ProfileTypeChannelInfo". An `is` check would be sturdier. But the minimal fix is to correct the string, and it keeps the rest of the branch as is.

For the label, Remove(0, 2) assumes a "#x" prefix and shows digits unpadded, e.g. "2_10". I want both ids as 8-digit uppercase hex, e.g. "00000002_00000010". EsiUtilities.ParseHexDecString already understands the ESI hex/decimal notation. I run each id through it, convert to Int64 and format with X8. This should also handle plain decimal ids that the old slicing mangled, though I should confirm ParseHexDecString's return type converts cleanly.

Tests should pin down three things. The shifted slot-3 PhysAddr must now be 1003. An output-only device, made by stripping the TxPdo from the sample ESI, must import and add. slvdDviceCount must become 1, and ProcessData.Items must hold exactly the single Rx entry. A further test could delete the cached ESI before an insert. It would then check that slave count, addresses and product codes are unchanged, though the message box would have to be handled in the test harness.